The shared libraries that the observers and crash-recovery code depend on now go by IBardCommon and IBardCoreStructure instead of CymeVel. This synchronization-attempt request still imports the old CymeVel namespaces and still uses CymeVelLocalPath, so it no longer builds against the current libraries. It needs to follow the rename and keep working as before.

SynchronizationAttemptForRecovery holds a transfer group Guid and a local path. It throws when the path is null and accepts an empty Guid. Right now it imports CymeVelCommon.Paths and CymeVelCoreStructure.HighLevelLogic.BGSynchronizationManagement, and it types the path as CymeVelLocalPath in three places: the field, the constructor parameter and the LocalPath property. The sibling crash-recovery classes and the factory are moving to IBardCommon.Paths, IBardCoreStructure.* and IBardLocalPath. Their factory methods take an IBardLocalPath and pass it through, so this class has to accept and expose the same type or the call sites will stop type-checking.

I could add an alias using or an adapter for the old type, but that would only spread the dead name. A direct rename is consistent with the other files. Behaviour should not change: the null check, the acceptance of an empty Guid and the getters all stay as they are. I still need to check the other callers that construct this request. A test should confirm that a null path still throws, that an empty Guid is accepted, and that LocalPath returns the same IBardLocalPath instance that was passed in.